When the AdvViews scene is started by itself, as the editor starts it with dummy data, it has no scenario to play. Even with one, reaching the end of that scenario makes it try to go on to a next node that does not exist. The scene should play its scenario from its settings, go on with any key or a click, and simply stop at the end.

The host builds AdvViews with only "AdvCanvas" and what sits under it. A scene started on its own, with dummy data, reads its scenario name from a PlayerSettingXml, and the built scene has none, so nothing plays. I'll create a PlayerSettingXml object and set its m_filename to "s0000" through HoldAdv. HoldAdv's value parameter is a UnityEngine.Object today, and a string is not one, so I'll widen it to plain object. At the end of a scenario, AdventureControl logs the scene, unlocks input and calls CoreModalControl.Instance.RestorModalGoNode("next"). With dummy data there is no node to go to, so I'll skip that call when GameStarter.dummydataFirst is set and leave the normal game path unchanged.

The test clears the saved user and game data and starts AdvViews. It checks that the first line appears and that a plain key press advances to the next line. It then reads to the choice, picks one and clicks once more at the end. After that it asserts that AdvCanvas's GraphicRaycaster is disabled, that the active scene is still AdvViews, and that there are no exceptions.